The matrix-building code in WrenchDrive is hard to read. Names are misspelled, such as "Fieds", "Meno", "Messsage" and "Cusom". The range parameter of CreateMatrixSql is named as a count, but it acts as an end position. I want clear, accurate names so future edits don't misread the bounds. Behaviour should stay exactly the same.

CreateMatrixSql takes iStart and a parameter called iCount. The loop runs i from iStart while i < iCount, and the guard returns 2 when iCount exceeds the row count of SEL_GENEALOGY. So the value is an exclusive end index, not a count. Anyone passing a true count with a non-zero start would get the wrong rows. Renaming it to iEnd states what the code already does. I prefer that to changing the loop to iStart + iCount, which would change behaviour for any existing caller. The caller in the form uses only the defaults and positional ref arguments, so it is unaffected. Any caller that passes the argument by name would break and still needs a check.

Alongside this I am fixing the typos in the form: sErrorMesssage, sCharFieds, sCusomSQl, irowlog and rpiMeno. I am also renaming the SQL fragment variable to sMatrixSql. The rpiMeno rename probably also has to be made where that repository item is declared and created, most likely the designer code, or the build fails. A test should pin down that output is unchanged. It should check that the same iStart/iEnd range produces the same SQL fragment, and that an iEnd beyond the genealogy row count still returns 2.